A customer name passed to the CustomerName constructor or to WriteAsync never becomes the packet's customer name. mCustomerName keeps its default, and the serialized section value is stored under a misleading "Program" key. The name the caller supplies should be what the object holds, sends and serializes.

Today the constructor and WriteAsync(name, firstString) pass the string to ByteArrayFromString(this.mName, name), filling a raw buffer. The doc comment even says mCustomerName keeps its default. GetObjectData, though, saves mCustomerName under "Name", so the serialized name never reflects the caller's input. ToByteArray probably builds the outgoing bytes from mCustomerName too, which I need to confirm. The fix is to assign mCustomerName directly in both places, not to keep the separate buffer in sync. The unit-name class's WriteAsync gets the same treatment with mUnitName. I also rename the "Program" key to "Section" so it matches mSection.

The deserializing constructor has to read "Section", not "Program", or round trips break, so that still needs a look. I also need to check how ToByteArray handles names longer than mMaxStringLen (MAX_CUSTOMER_NAME) and null names. Tests should pin down three things: a name given to the constructor appears in ToByteArray; WriteAsync sets mSection to 0 or 1 according to firstString; and a serialize/deserialize round trip keeps both name and section.